When one item-property update fails partway through the batch, the error message appears but the rows already updated stay saved, and the method still reports success. A failed update should instead leave nothing changed and make the method report failure, so the data stays consistent.

Right now the loop calls callaza_t_oItemProp.Update(), and on a nonzero result it shows the company's last error message and breaks out. Execution then falls through to the commit after the loop. The earlier updates in the transaction are kept and the method returns true. The finally block only rolls back if the company is still InTransaction, which by then happens only when an exception was thrown. So a partial failure gets committed as if it were a success. The simplest fix is to return false at the point of failure instead of breaking. That skips the commit, leaves the transaction open, and lets the existing rollback in finally undo everything. I don't need to set a flag or duplicate the rollback call.

The comments need updating too: the one above the check, and the one in finally, which should now mention the failed-update path. I should still confirm that the commit is the only place that ends the transaction successfully. Tests should cover these cases: a failure on a later item rolls back the earlier items; the method returns false; the message box is shown once; an all-success run still commits and returns true.